When a model load times out and a new load starts, the importer for the old load can still finish later. Its object then gets handed to the newer load as though it were that load's result. This produces the wrong model and leaves stray objects in the scene. A late result from an abandoned load should be discarded instead.

Today each load sets loadingModel, creates a fresh TaskCompletionSource in the tcs field, and passes OnFinishedLoadingModel straight to Importer.LoadFromFileAsync. The callback has no idea which request it belongs to. It probably completes whatever tcs holds when it fires. After CheckTimeout gives up on a slow load and a new one starts, the old importer can still call back. Its GameObject then resolves the new load's task, or lands on a task that is already finished. The fix is for each callback to know which request it was made for.

I capture the source for this call in a local and wrap the finish callback in a lambda. The lambda forwards to OnFinishedLoadingModel only if tcs is still that source and its task is not completed. Otherwise it destroys the model object so nothing leaks. I'd rather do this than compare loadingModel, because the same model can be requested twice. The completed check also covers a timeout with no newer load. I still need to check how the timeout path completes or cancels tcs, and how the progress callback behaves in the same case. A test should time out one load, start a second, finish the first late, and confirm the second gets its own object while the late one is destroyed.